A card control in the launcher's card manager has picked up some clutter that makes it harder to read than it should be. There is an extra pair of braces in the installed check. A catch block assigns to a variable that is never used afterward. The install failure paths copy file paths into throwaway locals just to delete them. This is a tidy-up, and the control should behave exactly as it does today: same install check, same cleanup of partial downloads, same button and progress-bar reset.

The method that asks the database whether a card is installed opens a `VivaDbContext`. Inside the using block it has an extra, meaningless brace block around the `CardType` check. That block decides between `InstalledCharacterCards` by `ID` and `InstalledClothingCards` by `Id`. Dropping the inner braces leaves the two returns unchanged. In the `NotSupportedException` handler, `file = file ?? ""` writes to `file`. It probably has no effect, but I still need to check that nothing after the try/catch reads `file` expecting a non-null value. If something does, the empty handler changes behaviour and I keep the assignment.

In the character install failure path, the catch copies `characterFile` and `skinFile` into `file` and `file2`. It then checks `File.Exists` and calls `File.Delete` on each. The clothing path does the same with `clothingFile`. The locals add nothing, so I test and delete the outer variables directly. The deletions stay in the same order under the same existence checks.

What stays the same is what matters. Every partial file is still deleted before the button is re-enabled; in the character path its content is set back to "Install" and the progress bar is hidden, while the clothing path reads the mode from the database after the dialog closes. I'm not extracting a shared helper for the deletes. The two paths differ in how many files they handle, and a helper would be more structure than a cleanup needs. A test would download, force a failure, and assert that no file remains. It would also confirm the button state and that the installed check returns the same result for both card types.